When a table node is copied from one tree into another, the copy is marked as not yet loaded, even though its columns come across with it. The copy should keep the original's loaded state, so its column children are not treated as missing.

Right now, when a father node is copied out of treeList1, it gets a fresh TreeNodeTag built from the original's Tag, Text, ID and Remark. The tag is fresh on purpose, so that marking one tree's tag as "Binded" does not change the other tree. Right after that, SearchColumn copies the already-loaded column nodes under the new node. The new tag does not carry the Load flag, though. So the copy holds children while it claims it has none loaded. Anything that checks Load to decide whether to fetch columns probably reloads them, which could give duplicate or needless loads.

I still build a separate tag rather than share the original, and I just carry Load over with an object initializer. Binded stays separate per tree. I should update the comment to say why Load is kept. A test should copy a node whose tag has Load set and check that the copy's tag has Load set too. It should also check that the copy's tag is still a different object from the original's.